The shared header-definition cache is very hard to read and maintain. Its types, fields and methods use names like pages, fragments, Library, EnumMap and Mode, yet it actually holds the FORMAT and INFO definitions of a VCF header. The code also casts through object and through a base type everywhere, which hides how the types relate and turns type mistakes into runtime InvalidCastExceptions instead of compile errors. I want the registry and its public lookup methods named in VCF terms, with type relationships the compiler checks. Existing caching and lookup behaviour must stay exactly as it is.

Right now the registry keeps two static stores, one of page descriptors and one of fragment descriptors. The static constructor fills them from StringTable ids, and one id (GetString76) goes into both stores. Optimize walks set.Values and tests each item with ((object)item) is PageDescriptor or FragmentDescriptor. It swaps the item through ReplaceIfChanged and builds a new EnumMap, casting SampleNames to IList<string>. Inside EntryStore every access to Id, Kind, Number, Type and IsFixedCount goes through a cast to CacheableBase, even though that is already the generic constraint. LoadEntries pushes each entry into an ISet<Library> through (Library)(object)entry, which only fails at runtime.

The root problem is naming and typing. These objects are the FORMAT and INFO lines of a VCF header. The container is a header, its items are header lines, the enum is a field type, and the count markers are a field-count kind. None of that shows in the names, so the casts through object were needed to get type tests past the compiler. If the definitions derive from the header-line type and the store constraint is the shared field-definition base, then `item is FormatDefinition`, `set.Add(entry)` and direct `entry.Id` access all compile. Any mismatch then surfaces as a build error instead of an InvalidCastException.

I could leave the internals alone and add VCF-named wrappers on top. That would keep the object casts and add a second vocabulary, so I'd rather rename through the file. Pages become FORMAT definitions, fragments become INFO definitions, and EnumMap, Library, Mode, FormatDetector and S become the header, header line, field type, count kind and VCF exception types. The comments should use the same terms, so the note about an INFO id reusing a FORMAT id still makes sense.

Behaviour must not move. ReplaceIfChanged keeps its three comparisons. Count kind is compared first. Number is compared only when the given entry is a fixed count and the count kinds match. Type is always compared, and the cached entry is returned only if one of those differs. AddEntry still throws on a duplicate id, with the table text followed by the id. FindEntry still throws or returns null depending on reportNotExist. LoadEntries still collects missing ids into a set and adds found entries to the caller's set as a side effect. The two stores stay separate. The static constructor still runs the same AddEntry calls in the same order, so a duplicate within one store still surfaces as TypeInitializationException.

Dropping the IList<string> cast on SampleNames assumes the header constructor accepts whatever type SampleNames already has. I still need to check that constructor so the change doesn't quietly alter what it stores. Callers of the renamed public methods need updating, as do other users of the old types: the writer that held an EnumMap and took EnumRow, the Mode enum, and the group delimiter constant. It's probably worth searching for any code that reaches these descriptors through reflection or by string name.

Tests should cover Optimize in a few cases. An unrelated header line passes through unchanged. A FORMAT definition with an unknown id is kept. A known id whose type differs comes back as the cached instance. When count kind matches but the entry is not fixed count, Number is not compared. Lookups should return the missing ids and add the found ones. Passing true for reportNotExist should throw the VCF exception on an unknown id. The shared GetString76 id should resolve independently in both stores.